Nothing in the story test suite checks that a hero's level changes how hard his shots hit. Every story test starts the hero at the same level, so damage scaling could break or vanish without anything failing. I want coverage that fires at a real enemy in a story level and shows that a level-5 hero's single shot takes exactly 4 more life than a level-1 hero's. This guards the progression players earn by levelling up.

StartLevel sets up an arcade match with one Anara player, sets the profile's current world and level, loads the level and waits out the intro. It never touches the hero's level, so every story test runs at whatever CProfile.config.heroLevel holds for Anara. That makes level-dependent behaviour both untestable and implicitly shared between tests. I will add an optional heroLevel argument, defaulting to 1, that writes CProfile.config.heroLevel at the Anara index before LoadLevel. Then the hero is presumably built at that level, and existing callers keep working. I still need to confirm that the hero reads his level during loading and not earlier.

The test measures life taken by one shot at two levels and compares them. I start world 1 level 1, then wait 10 more seconds to get past the spawn shield. Next I pick the nearest living CEnemy and record its Health. I re-aim the fire axes toward it every 0.05 s and stop as soon as its Health changes, with a cap of 50 iterations so a miss doesn't hang the test. The difference is the damage of the first hit that lands. Aiming on the ground plane with x and z of the normalized direction matches how the fire axes are probably mapped.

The assertions pin two things. The level-1 damage is positive, so a shot really landed and it is not 0 equals 0 plus 4 by accident. And the level-5 damage equals exactly that plus 4, one point per level above 1, as the test comment claims. One edge case is a shot that kills the enemy, which would cap the measured loss. A first-level enemy probably survives one shot, but it is worth checking. Calling StartLevel twice in one test relies on Play.Start resetting cleanly. The existing tests suggest it does.